The repository project still references the old System.Linq.Dynamic library and several WorkspaceAnalytics namespaces it no longer needs. The string-based dynamic LINQ calls should run on the maintained System.Linq.Dynamic.Core package, and the unused imports should go, so the project builds cleanly against its current dependencies.

This file imports System.Linq.Dynamic along with WorkspaceAnalytics namespaces: CasInterfaces.Notifications, Common.Constants, CasInterfaces.V2 and Common.Model. Across the repository, every file that uses dynamic LINQ is switching together to System.Linq.Dynamic.Core, so this file has to switch too. Mixing the two libraries would probably give ambiguous extension methods for string-based OrderBy or Where, or leave a reference to a package the project no longer carries. I also drop the four WorkspaceAnalytics imports, which I believe nothing here uses. Common itself stays, because the file still relies on it.

The Core library's expression parser is not a perfect match for the old one. I still need to check each string predicate and ordering expression in this repository, for example sort strings with "desc", any use of "it", and parameter placeholders, to confirm they parse and behave the same. Tests should pin down paging and sorting results for the repository queries that take dynamic sort or filter strings.